The coordinate code in the reporting reader and writer stores points under the names Left, Top and Right. These are screen-box words, and they hide which value is easting-like, which is northing-like and which is the third value, such as a distance or height. Callers keep having to remember that "Left" is the first parsed token and that the helpers want "Top" before "Left", which is easy to get wrong. Points should use plain X, Y and Z naming throughout. Parsing, callback argument order and exported text must stay exactly as they are.

Today ParseCoordinateList splits the trimmed text on spaces and takes tokens in pairs. The first token of each pair goes into Left and the second into Top, on a CoordinatePair. ReadPolyline walks those pairs and passes lastTop before lastLeft to AngleFormatter.ComputeOffsets and to stationDeviationCallback. ReadSurfaceLine passes Left then Top to surfacePointCallback. The vertex groups fill Left and Top from ReadVertex and its distance and angle variants, and keep the distance in Right.Value with Right.IsSet. The route writer builds segment start and end text as Top, Left, Right.Value. None of this is wrong in behaviour. The problem is that the names say nothing about what the numbers are, and the doc comments have to spell out "Top before Left" to stop mistakes.

I want to rename the members in place rather than add a translation layer or new accessors next to the old ones. A mapping would leave two vocabularies alive, and the next reader would still have to check which is which. The mapping is simple: Left becomes X, Top becomes Y and Right becomes Z, and the type is renamed to PointXY. The pairs from ParseCoordinateList have no third value, so X and Y are enough there. The vertex and line-point records keep their third slot as Z, still holding a Value and an IsSet flag. I am not changing any argument order. ComputeOffsets and the station callback still get the second token first, now written as Y then X. The segment text stays Y, X, Z, which is the old Top, Left, Right order. I keep the comment about track points in terms the reader can map back.

The edge cases should all stay where they are. A polyline with a single point still produces no callback, because of the Count > 1 guard. A line group with fewer than two coordinates adds nothing to the vertex list. Plain vertices still carry Z.Value of 0 with IsSet false. Distance and angle vertices are still dropped when their read helper returns false. The four flag is still set by a distance vertex and cleared by an angle vertex. ReadVertex still sends its first token to b and its second to c. Only the names change.

The doc comments need the same wording change so they match the code. These are the summary on ReadPolyline, the vertex group summary that mentions where the distance lives, the ReadVertex note about token order and the ParseCoordinateList example. Other exporters are probably moving to the same naming at the same time, swapping Latitude, Longitude and Altitude or Height for X, Y and Z on their own point types. I still need to check every user of the renamed type across the project, so that nothing still refers to Left, Top or Right.

A test should pin the parse: "1 2 3 4" must give (X 1, Y 2) and (X 3, Y 4). For a three-point polyline it should check that the deviation callback fires twice and gets the earlier point's Y before its X. A single point should give no calls. A surface line should report X then Y to surfacePointCallback, and should call surfaceCallback only when there are at least two points. For the route export, a segment's start and end text should match the old Top, Left, Right output exactly, byte for byte.

Since nothing observable should change, I would compare the report output before and after the rename on the same input. Any difference would mean a swapped field somewhere.